Two problems with the upload progress bar control. An UploadPath set in markup is lost once the control lands inside a naming container. Saving several uploaded files when fewer names are given than files fails. Instead, any file without a given name should keep its client file name.

UploadPath stores its value under ViewState["UploadPath" + UniqueID]. The page parser sets markup properties before it adds the control to its container, so UniqueID changes between the set and the later get, and the getter then reads a different key and returns null. ViewState already belongs to this one control, so the UniqueID suffix adds nothing. I drop it and use the plain "UploadPath" key, as the calendar's IsContainTime gets. A test should set the property, add the control to a container, and check that the value is kept.

In SaveUploadFile, the loop runs over Myfile.Count and indexes fileNames[i] without a bounds check. It throws as soon as there are more uploads than names, probably when a caller passes one name for a multi-file post. When i falls past fileNames.Length I use the file's ClientName instead. I take only Path.GetFileName of it, since some browsers may send a full client path. The "\\" join stays as it is. A test should save two files with one name and check that the first gets that name and the second keeps its client name.